The component scripts for deployable consumables, such as the mobile spawn point, are cluttered with redundant casts on built-in members. Examples are `gameObject as GameObject`, `transform as Transform`, and casting `currentSpawn` to `SpawnableObject`. These make simple logic hard to read and review. Remove them, and keep behaviour exactly as it is.

In `MobileSpawnPoint`, the code deactivates the object when `deployable.ownerID == -1`. It destroys the previous `currentSpawn` before storing this deployable as the new one. On deploy it detaches the transform and snaps it to `deployable.targetPosition` and `targetRotation`. Each of these steps wraps an already-typed member in a cast: `gameObject` is already a `GameObject`, and `transform` is already a `Transform`. The call `destroyObject()` on `currentSpawn` probably needs no cast either, since the assignment from `this.deployable` suggests the static field already has a type that exposes it. The casts add noise and nothing else.

The only choice is to drop each cast and call the member directly. I won't add cached fields or helper wrappers, because that would go past a pure readability cleanup. `MineScript`, `CharacterControllerScript` and `ClientScript` carry the same pattern, so I'll treat them the same way. The risk to check is compile-time type resolution. I should confirm that `currentSpawn`'s declared type exposes `destroyObject`, and that nothing here shadows `transform` or `gameObject`. The truthiness check `if ( currentSpawn )` stays as it is. A test needs to confirm only that spawning, replacing a spawn and deploying behave as before.